When a level has more than one button, a door only behaves correctly if its controlling button is the last one in the list. Stepping on an earlier button opens the door for a moment, but a later button resets it to closed. Any pressed button with the door's index should hold the door open, regardless of how many other buttons the level has.

Today the level update loops over `buttonTiles` and, inside that loop, over every door. For each button it calls `Doors[i].Update` with true or false depending on whether that one button matches and is pressed. It then sets the door tile's `Collision` to Passable or Impassable. So each door is updated once per button per frame, and the last button decides its state. A pressed first button gets overridden by an unpressed second one. It also means door timers probably advance more than once per frame.

I'll update all buttons first. Then I'll loop over the doors once, asking whether any button with the same `Index` is pressed, and pass that to `Update`. Collision then follows `isOpen` as before. This also means each door's `Update` runs even when the level has no buttons. I still need to check what `Update(gameTime, false)` does to a fresh door, but it is probably harmless. A test should use a level with two buttons and walk the player onto the first one. It should then assert that the door tile is Passable. The existing single-button check should still pass.